When a user generates a letter or merge document for an order (Opdracht) that is a quote request (Bestekaanvraag) with no supplier (Leverancier) assigned yet, building the merge data throws instead of returning it. Quote requests are often drafted before a supplier is chosen. The merge data should still be produced, with order number, building and other fields filled in, and the supplier-dependent parts left empty.

Building the merge object for an Opdracht dereferences Leverancier directly, in three places. The first is the call to GetBriefwisselingCommunicatie, which picks the rappel or normal bestek communication type. The other two are the string.Format calls that build NAAM1 and SortField from Leverancier.Naam. With no supplier these throw a NullReferenceException. The rest of the initializer already allows for a missing supplier: SecondType checks Leverancier != null and GebouwFk uses Gebouw?.ID ?? 0. The body sits inside a try, so what the caller gets on failure depends on the catch, which I still need to look at. Either way, no usable merge data comes back.

I don't want to change when GetMergeObject is called or add an early return, because the order fields are still valid without a supplier. So I use null-conditional access. For the communication, I fall back to a new BriefwisselingCommunicatie with Empty = true rather than passing null along. Later code probably reads comm, and I should check that it respects Empty. For NAAM1 and SortField, string.Format writes a null argument as an empty string. The text then starts with " - ", which is acceptable. A test should create a Bestekaanvraag Opdracht with a Gebouw but no Leverancier, call GetMergeObject(false), and assert that OPDRACHTNUMMER comes back formatted, for example "2025/00012" for Nummer 202500012.